The menu strip picks up items it shouldn't. If a press starts somewhere off the strip but the release lands on an item, that item can still count as a tap. Tapping material categories also misbehaves: switching from one category to another does not reliably update which category is highlighted. A selection should happen only for a real tap on the strip. Tapping a new category should swap the highlight, and tapping the current one should leave it alone.

On mouse-up the handler clears `grabbed` first and then checks only that the release ray hits the strip's collider within 0.1 units of `grab_start_point` before raycasting layer 11 for the item. It never checks whether the press actually began on the strip. So a press that started elsewhere can fire a selection whenever a stale `grab_start_point` happens to sit near the release point. I'll make `grabbed` part of that condition and clear it at the end of the mouse-up block instead of the start. Caching it in a local would also work, but moving the reset keeps the flag's meaning simple. I still need to confirm that nothing in the block returns early, or `grabbed` would stay true, and that `grabbed` is set only when the press hits the strip.

The category branch compares the tapped item against `getSelection()`. That probably reflects the current selection rather than the previously chosen category, so the guard likely misfires. The body already works with `prev_category_selection`, deselecting it before switching, so that is the value the guard should compare against. Tests should cover three cases. A press off the strip released on an item selects nothing. Tapping category A twice leaves A selected. Tapping A then B deselects A and selects B.